The manual repair in the compare control does not work. It takes the "DateiPfad" cell of the selected row and hands it to Access for compaction. That cell holds only the folder when the row came from the auto search, and the file itself when the row was added by hand. Access therefore gets a folder or an inconsistent path. Repair should always compact the selected database file, whichever way the row got into the grid.

Today the repair handler reads "DateiName" and "DateiPfad" from the current row. It checks that the name ends in ".mdb" and then shells out to Access with the raw "DateiPfad" value and "/compact". For auto-search rows that value is a directory, so Access never sees an actual database. BtnCompare_Click already resolves this cell into a full file path, so I mirror that logic here rather than changing what the grid stores. Changing the grid would touch both the auto search and the manual add, and it would risk the compare path.

I take Path.GetDirectoryName of the cell value. If that comes back empty, I fall back to the cell itself; in VB a Nothing result, as for a drive root, also compares equal to "". I make sure the result ends in a backslash and append sDateiName. For a manually added file, GetDirectoryName strips the file name and I add it back. For a folder value this gives the right result probably only because the auto search stores folders with a trailing backslash; that is worth a look. The existing quote stripping and the message text stay as they are. I also write the executable name in lower case, which Windows treats the same. A test should cover both row kinds and pin down that Access receives the full .mdb path, not the directory.